The per-index powerup runner carries its own copy of the boost-timer logic. It decrements the stored boost count, marks the powerup active, plays the sound, records the use time, fills the button image and switches the powerup off again. `PowerupUse` is meant to own all of that. Two copies can drift apart, and a boost could then behave differently depending on how it is started. The runner should simply run whatever `PowerupUse` does.

Today `IndexedRoutineEnumerator.MoveNext` handles the whole boost by itself. In state 0 it sets a 15-second duration and takes one from `Boosts{index}`. It sets `PowerupsActive[index]` and calls `CheckBoosts`. For index 3 it stores the current time and zeroes the duration. For any other index it plays `BoostUsedSource` and stores the time 15 seconds ahead. Then it calls `Saver.Save`. After that it stays in state 2, adding `Time.deltaTime` and lerping `PowerupButtonImages[index].fillAmount` until the elapsed time reaches the duration. Finally it clears the active flag. This is a copy of the coroutine logic, so any edit to `PowerupUse` is silently skipped here.

I'll make state 0 create the iterator from `game.PowerupUse(index)`. Each step will advance it and hand its `Current` outward through `Yield(2, …)`. Forwarding `Current`, not a default yield, keeps any wait object the inner routine returns. When the inner routine finishes, the runner moves to state 1 and ends. State 2 no longer does any work of its own, since timing now lives in the inner routine. `firstValue`, `secondValue` and `index` stay as fields, and I'll update the comment to say they are those of `PowerupUse`. Whether `PowerupUse` really matches the old behaviour, including the index 3 case, still needs a look. A test should pin down a single decrement of the boost count, the active flag going on and then off, the fill progress, and no sound for index 3.